The event notes list no longer fits the event note entity, whose type and subtype fields are now named NoteType and NoteSubtype. Because of this, the repository probably fails to build, or cannot fill in the type and subtype descriptions. Each note in the list should again show the catalog description for its type and subtype, so users can tell the notes apart.

For each event note, the repository looks up the matching entries in EvNoteTypes and EvNoteSubTypes, comparing the catalog Code with itemQuery.eN.EventNoteType and itemQuery.eN.EventNoteSubType. Those are probably the old property names on the note entity. Since the fields are now NoteType and NoteSubtype, the lookup has to read them under those names. I could add alias properties with the old names to the entity instead. I'd rather not, because that keeps two names for one stored value and spreads the confusion. Pointing the two lookups at the new names is the smallest fix. Other code that still uses the old names needs a look.

Nothing else about the lookup changes. If a catalog list is null, it still falls back to an empty UserCatalogInfo. An unknown code still gives SingleOrDefault a null, and the model still turns that into an empty description. Two catalog entries with the same code still make SingleOrDefault throw. EventDate stays the register time. A test should build a note whose NoteType and NoteSubtype match catalog codes and check that TypeDescription and SubTypeDescription come back filled. It should also check that a code missing from the catalog gives an empty string.